Both ad-surface update loops cast `material` back to `GameObject` every time they reach its `MeshRenderer`. This adds noise and makes the texture-swap and default-material logic harder to read. Please tidy it up so it reads plainly, with exactly the same behaviour.

There are two loops. One skips some entries, then assigns the ad `texture` to each object's `MeshRenderer` material `mainTexture` when it differs. The other restores `m_default_materials[(int)m_adSize]` when the renderer's material differs from it. Every access is written as `((GameObject)material).GetComponent<MeshRenderer>()`. The loop variable is probably already declared as `GameObject`, so the cast adds nothing. I still need to confirm that declaration in both loops before relying on it. If `material` were typed as `object` or `Object`, dropping the cast would not compile, or `GetComponent` would not resolve. The compiler will catch that.

I could also cache the renderer in a local to avoid calling `GetComponent` twice per object. I'm leaving that out and keeping this strictly to removing the casts. The comparisons, assignments and the `continue` guards stay exactly as they are. The check here is simple: the project builds cleanly, and both ad display and fallback to the default material behave as before.